The icon loops in NGameWindowScript each name their loop variable differently. The init loop uses `niw`, and the show, select, fallback-select and hide loops use `ngwi`. Both are opaque abbreviations of NGameWindowIcon, and the mismatch makes it harder to see that these loops all handle the same thing. I'd like the loop variable in all of them to have one clear, readable name. Behaviour must not change at all: icon modes, lock state, Init order, entrance and exit delays, and the preselection rules should stay exactly as they are.

Five loops in this script walk the `icons` array and pull each element into a local NGameWindowIcon. The first loop assigns `Mode` from `modes`, wrapping `modeNum` back to 0 when it reaches `modes.Length`. It sets `Locked` through `ModeOrderChecker.NewIsLockedMode`, fills `buttons[key]` and calls `Init()` last. The next loop calls `ShowIcon` with `(i + 1) * 0.03f`. Then one loop picks the first icon that is neither `UserComplete()` nor `Locked`. If `SelectedIcon` is still null, a fallback loop picks the icon whose `mode` is `Level.LevelMode.DEFAULT`. The last loop walks backwards and calls `HideIcon` with `(icons.Length - i) * 0.04f`. The first loop calls its local `niw` and the other four call it `ngwi`. Neither name reads as anything, and the split hints that the loops differ when they don't.

I'll rename the local to `icon` in every one of these loops. Each local is declared inside its own loop body, so using the same name five times causes no shadowing or redeclaration. That holds as long as no field, property or outer local named `icon` is in scope in these methods. I still need to check the class members and method parameters for one, because a clash would change which thing the plain name refers to. `_selectedIcon` and `SelectedIcon` stay as they are, since they differ in name.

I considered a fuller name such as `gameWindowIcon`. The type name already says that, and `icon` matches the array `icons`, which keeps the lines short and the link to the array obvious. I also considered replacing the index loops with foreach. That would remove the local entirely, but the first loop needs `key` for `buttons[key]`, and the show and hide loops need `i` for their delays, so the index loops stay. In the first loop, `buttons[key] = icons[key].gameObject` still indexes the array directly rather than using the local. I'll leave that alone so the change is only a rename.

Every expression, condition and call keeps its order, including the rule that `Init()` runs after `Mode` and `Locked` are set. The comments are already written in terms of icons and need no edit. Nothing outside these locals changes, so no other file needs touching. No new test is needed. The existing behaviour checks are the right guard: modes wrap around with more icons than modes, the first unlocked icon without stars is preselected with DEFAULT as the fallback, and the show and hide delays keep their order. Those should all pass unchanged, and a clean compile confirms that no name clash was introduced.